Other parts of the project now refer to members of the partial classes (c6, c18 and the class just before c6) that are not declared. Those references do not resolve, so the build fails. Each of these members needs a declared entry that holds the same value-lost sentinel as its neighbours. Then the code compiles, and any reader can still tell that no real value exists.

In each partial class the file declares one `public static readonly ValueLost` field per known identifier, and each field is set to `ValueLost.valueLost`. Code elsewhere now uses i2464, i2465, i2467, i2468, i2470 through i2473, i2475 and i2476 on the class that precedes c6. It also uses s2767 on c6 and s8503 on c18, and none of these exist yet. The numbering has gaps: 2466, 2469 and 2474 are not needed. I declare only the names that are actually referenced and do not fill in a contiguous range. I give them the sentinel rather than inventing a concrete value, because no real value is available and that is how every other entry here already works. Callers can then check against `ValueLost.valueLost` in the same way for all of them.

I keep each class's order: i-prefixed entries before s-prefixed ones, ascending by number. That puts the new i-entries between i2415 and i2589, s2767 after i2981, and s8503 before s8537. These are partial classes, so I still need to check that no other part already declares any of these names, since that would be a duplicate-member error. A useful test is that the project compiles and that each new field equals `ValueLost.valueLost`.